In the three XML-reading routines of this class, the local string named strNodeValue is misleading. It never holds a node's value. It is only ever set to the name of the element whose end tag the reader has just met, and it is read only to decide whether a SECTION or TABLE has closed. Anyone reading or maintaining these loops can easily take it for element text content. The name should say what the variable actually holds, so the section and table depth logic reads correctly. Behaviour must stay exactly the same.

Each of the three routines declares several locals up front: intSectionDepth, intTableDepth, strType, strNodeValue, strAttributeName, strCHK and intDepth. Inside the read loop, when the node type nt is XmlNodeType.EndElement, strNodeValue is assigned tr.Name. Every later use compares it against "SECTION" or "TABLE", always together with a check that nt is EndElement. In the first routine the comparison is exact. In the other two it goes through ToUpper(). The outcome is either resetting intSectionDepth or intTableDepth to 0, or closing the reader and breaking out of the loop.

The problem is purely the name. "NodeValue" suggests XmlReader.Value, meaning text content, but the variable holds an element name, and only the name of a closing tag. I want it renamed to strClosingNode in all three routines, at every declaration, assignment and comparison.

The code also suggests other options. I could drop the variable and compare tr.Name directly inside the EndElement branch. I don't want that here, because the variable persists across iterations. It is only overwritten on end elements, so on a start element or text node it still holds the previous end tag's name. The checks are guarded by nt == EndElement, so the stale value probably never decides anything. Even so, inlining would move the comparisons around and change the control flow layout, which is more than a readability fix should do. Normalising the first routine to use ToUpper() like the others is also tempting, but that changes matching behaviour for lowercase tags, so I leave the case handling exactly as it is.

On edge cases, the variable starts as an empty string, so calling ToUpper() on it is fine before any end element has been seen. That initialisation stays the same. I need to catch every occurrence in each routine. A missed one would either fail to compile, which is the good case, or, if a same-named field exists elsewhere in the class, silently bind to it. That second possibility is worth a quick search of the class for any member called strNodeValue before and after the rename. Since these are locals, nothing outside the methods should reference them, so no other files should need changes. I also should not touch strType, strAttributeName or strCHK, even though strCHK's meaning is unclear. That is separate work.

Because this is a rename of locals, the compiled logic is unchanged. The risk is limited to an accidental edit to a comparison or a missed occurrence. I'll make sure every "SECTION" and "TABLE" literal, every ToUpper() call and every EndElement guard reads the same afterwards, character for character, apart from the identifier.

For testing, existing behaviour should be pinned with sample documents. A document with nested SECTION and TABLE elements should show the depth counters resetting when each closes. A case should confirm that the second and third routines stop reading at the closing SECTION. Lowercase or mixed-case tags should still match in the ToUpper() routines and not in the first one. Output from these inputs should be identical before and after the rename.